The ledger and master lookups, such as insurer, user, office and service kind, go through their own `LedgerDB.Run` wrapper, while the benefit code uses a separate data-access helper. Errors and connection handling should behave the same way for all business objects, and the key that was searched for should still be logged on failure.

`GetInsurance` currently calls `LedgerDB.Run` with a log key string first and a lambda second. The lambda calls `InsuranceLedgerDAO.FindInsurance` with the insurance code and the first six characters of `serviceYmm`. Sibling lookups such as `GetUser`, `GetOffice` and `GetServiceKind` follow the same pattern. The benefit area already has `BusinessDataAccess.Read`. Its summary says it gets a connection per call from the connection factory, always closes it, and raises failures as `BusinessException`. Keeping two wrappers means two places define how errors surface on screen.

I'm moving `BusinessDataAccess` into the `Business` namespace, making it Public, and giving `Read` an optional `key` for the error log. The insurer call then passes the lambda first and the existing key string second. The key text and the `Left(serviceYmm, 6)` argument stay exactly as they are. A test should check two things: a missing insurer still fails with the inner message 「該当する保険者は存在しません。」 from the doc comment, and the error log still records 「保険者番号:…提供年月:…」.